The test helper that creates accounts only registers them, and activates them by default. Such an account has never logged in or out, so it looks unlike a real, established user. Tests need a default account that has already been used once, with an option to get a fresh, never-used one when a test needs it.

Today Account posts the send and reg acts to userreg.php. When active is true, it fetches the id by splitting the raw userinfo.php check response on "\"id\":" and a comma, then posts the active act. Nothing ever logs the account in, so any state set by a first login or logout is missing. I want a used flag, default true, that does one login and one logout after creation. Login needs the id and a password hash, so I now always call check and parse it with SimpleJSON instead of splitting the string. That gives me the id and the salt, and the hash is Global.Md5(Global.Md5(password) + salt). This probably matches what the real client sends, which is worth confirming.

Logout also needs a book_id, and I pass 30001. That book presumably exists in the test data, which still needs checking. Login and logout run even for an inactive account when used stays true. Whether the service allows that needs a look; callers that want an inactive account may also need used:false. Other tests that expect brand-new accounts must pass used:false. A test should pin that a default account shows the state of a past login and logout, and that an account made with used:false does not.